When a host's certificate file changes on disk and is reloaded, the previously cached certificate is disposed right away. Callers, or contexts built earlier, may still hold that old certificate and can fail when they use it. Those earlier holders should keep working after a reload.

Today GetCurrentCertificate reloads the certificate whenever its last-write time changes. Once the new certificate loads cleanly, it calls Dispose on _cached before swapping in the reloaded instance, so a failed reload still keeps the last good certificate. The trouble is that the method hands the cached X509Certificate2 out to callers. The context built around it is also rebuilt, but not synchronously with everyone who already took a reference. Disposing the old instance pulls the key handle out from under anyone still in the middle of a handshake or still holding the earlier context. I drop the Dispose and only replace the field. I also correct the summary and inline comments so they say "replaced" and explain why we no longer dispose.

I also considered reference counting or a delayed dispose. Both add complexity for a resource that changes rarely, so letting the GC finalize the old certificate seems acceptable. Reloads should be infrequent, so the leak window is probably small. A test should take a certificate, trigger a reload, and confirm the earlier instance is still usable, for example that its private key is still reachable. It should also confirm that a failed reload still returns the last good certificate.